The test driver's WaitFor only considers events that arrive after the call. If an event was already pulled from the queue and set aside while an earlier wait was looking for something else, a later wait for it never finds it and times out. This makes call-flow tests flaky whenever two parties' events arrive in an unexpected order, such as checking both sides of an answered call. Each event should be matchable exactly once, whenever it arrived.

Today WaitFor takes packets off m_Events for up to 10 seconds, appends each to Seen, and returns the first one whose Entity, Event and predicate match. Anything taken that doesn't match stays in Seen but is never looked at again. So if I wait for 202 CONNECTED and 201's CONNECTED arrives first, it is consumed, and the next wait for 201 CONNECTED runs into an empty queue and returns Nothing. The new Siemens and Solvimex tests assert both legs in sequence after an Answer, and those assertions depend on this working.

I'll build the match as a single Func and check Seen for it first. Only if nothing is there do I keep draining the queue, still adding everything to Seen. A miss nulls p so the loop continues. Whatever matches is removed from Seen before it is returned, so the same event can't satisfy two waits. The alternative, searching Seen without removing, would let repeated waits for the same leg state (201 CONNECTED after Answer, then again after Unhold) match the stale first event. If p is still Nothing at the end, Seen.Remove(Nothing) is harmless. Seen now means "received but not yet taken", and its comment and Dump output should say so. Tests should pin down that out-of-order events are still found, and that two waits for the same state need two distinct events.